Saving a product draft to SQL Server fails, and so does loading the drafts for a code. Both statements use ':' parameter markers, which SQL Server does not accept. The insert also has a stray parenthesis, targets the companySId and productType columns instead of the draft's code id and product id, and never writes the stock value. The read query has typos that SQL Server rejects. Drafts need to save, including stock, and load back by code id with the correct column values and types. Until then, the office product draft feature cannot be used.

The insert into office_product_draft is built with a StringBuilder. Its values clause uses ':companySId', ':productCode' and similar markers, and the SqlParameter objects carry the same colon names. SQL Server only binds '@' names, so none of these bind. There is also a stray "(" in front of :productType, which makes the statement invalid even before binding. The column list names companySId and productType, yet the code assigns data.CodeId to the first slot and data.ProductID to the third, and the comment above those assignments says so. The intended columns are plainly codeid and productid, and I'll rename them and update the comment to match.

The column list has four lines between unit and summonery that I'm not changing, but the values clause only has storag, price and tariff there. So the column list probably already includes stock, which would leave the statement with more columns than values. Either way, data.Stock is never written. I'll add @stock to the values clause right after @storag. I still need to check the hidden column lines to confirm stock sits in that spot.

For the parameter array, the comment says parameters are matched to the statement by name and filled by array index. That means the position of @stock in the SQL text doesn't need to match its position in the array. So I'll append the @stock parameter at the end, index 10, and set paras[10].Value = data.Stock. That keeps indices 0 through 9 and their existing value assignments untouched. Reordering the array to match the column order would look neater, but it would shift every index after storag and risk misaligning the assignments. While I'm here, @price becomes SqlDbType.Decimal and @summonery becomes SqlDbType.Float instead of Int. Typing money and a summary figure as int would truncate them. I'm assuming the table's column types match, which is worth confirming.

The read query has several errors. "t d.productID，" has a stray "t" and a full-width comma. "dsummonery" is missing the dot after the alias d. The where clause ends "codeid=:codeid )", which closes what is presumably an enclosing derived table that has no alias. I'll fix these to d.productID with an ASCII comma and to d.summonery. I'll also switch the filter to @codeId and give the closing subquery the alias x, since SQL Server requires an alias on a derived table. The parameter becomes "@codeId". The old name ":codeId" differed in case from ":codeid" in the text, which is a further reason to unify them. I should check the opening of that outer select to make sure the alias sits in the right place.

Some things stay as they are. The comment about the string CodeId being bound to an Int parameter describes a conversion concern that I'm not touching. The NVarChar(20) sizes for productCode and productname also stay. Any other query in this class that still uses ':' markers would need the same treatment, and I should scan the rest of the file for them.

A test should insert a draft with a known codeid, productid, stock, fractional price and summonery. It should then read it back through the select by codeid. The test needs to assert that every field round-trips, especially stock, and that price keeps its decimals. It should also assert that productid lands in the productid column rather than some type column. A second case should check that a codeid with no drafts returns an empty result rather than a SQL error.